The on-device executers still use older per-area identifiers. The modem control activate session reports failure and invalid responses with `ExecuterErrorCauses.FailureResponse` and traces through a `Tracer.WriteInfo` shortcut. It should move to the shared `NORRIRA.IdentityRepository` error-cause identities and the general `Tracer.Write` form, like the other executers, so error causes stay consistent across services.

In the modem control activate session, the constructor logs the session and context ids with `Tracer.WriteInfo`. The response check builds its `ErrorCause` from `ExecuterErrorCauses.FailureResponse` in two cases. The first is a response that decodes but gives no success message, where the cause carries `Resources.FailureResponse` plus the message identity value. The second is an invalid response, which carries `Resources.InvalidResponse`. The HTTP GET and MTSI executers are moving to `NORRIRA.IdentityRepository.ErrorCauseIdentity` and `Tracer.Write(TraceEventType.Information, ...)`, so this file has to follow or it will drift.

Both failure paths map to `ErrorCauseIdentity.OnDeviceFailureResponse`. I write it fully qualified, as the sibling files do, because a local `IdentityRepository` using could make a short name ambiguous. The resource texts, the identity value argument and the null handling stay exactly as they are. I probably need to check that `System.Diagnostics` is imported for `TraceEventType`. A test should check that an unsuccessful or undecodable response is reported with `OnDeviceFailureResponse` and the same description as before.